Opening a place in maps does nothing useful because the URL it builds has a stray space after "https:". Also, when a launched activity returns without a successful result, the caller waiting on the result is never released and hangs. Both should be fixed.

OpenMaps builds its address by joining "https: //maps.google.com/?" with the URL-encoded query-parameter name from MapsRequestExtensions and the query. The space after the colon leaves a malformed URI, so OpenUri probably either fails or opens the wrong thing. Removing the space is the whole fix there. The rest of the string stays as it is, including the raw query that is not encoded.

In the activity-result handling, _taskCompletionSource is resolved only when resultCode equals Result.Ok, data is non-null, and it carries KeyResultData. In every other case the source is left pending and never cleared, so the awaiting task never finishes. I'll add an else branch that calls TrySetCanceled and then nulls the field, matching the success path. I prefer cancel over a null result because callers can tell a dismissal from an empty string. Callers awaiting this task probably need a check for TaskCanceledException. A test should confirm that a cancelled result, or a result with no data, completes the task as cancelled and resets the field.